When a report has free text but the FINDINGS section is empty, the free text disappears. The code removes the FINDINGS label entirely and never shows what the user typed. Free text should still appear under FINDINGS even when there are no generated findings. The label should be removed only when both findings and free text are empty.

Today the FINDINGS placeholder is located in textBoxEEGReport's text. If derivativesGenerator.Findings, trimmed with s_charsToTrim, is non-empty, the code replaces the label's last character with ": ", the trimmed findings, a blank line ("\n\n") and the trimmed FreeText. Otherwise it deletes the whole label. The decision looks only at Findings, so FreeText is dropped whenever findings are empty, even though the user entered it on purpose. That is the bug.

The smallest fix is to widen the condition so the insert branch also runs when the trimmed FreeText is non-empty, and to update both comments. I am reusing the existing insert string rather than adding a separate branch. With empty findings this gives ": " followed by the blank line and then the free text. That spacing is a bit loose, but it keeps the layout consistent. A test should cover three cases: both parts empty removes the label, findings only keeps the current output, and free text only now shows the text under FINDINGS. Whitespace-only free text should count as empty.